When the program starts in a folder that has no saved data yet, the folders it saves to and loads from under Data, plus the Excel folder, do not exist. Saving, backups and loading then fail. Startup should make sure every one of these folders exists.

The program writes to and reads from fixed relative folders: Data\Backup, AutoBackup, ExcelCVSdata, AbsenceData, LastTime, RealTotal\CumulativeTotal, PrintImageData and .\Excel. Nothing guarantees they exist, so a fresh install breaks on the first save. I will give Form1 a ファイルformcheck routine that loops over that fixed list and creates each missing folder. Directory.CreateDirectory also builds missing parents, so the nested RealTotal\CumulativeTotal path needs no special step. The paths stay relative to the working directory, not Application.StartupPath, because the rest of the code uses ".\Data" and the test harness runs each test in its own temp folder. I still need to check that the startup path actually calls the routine.

Form1 also calls InputSurvey, 入力処理, 重複確認Form1, TeacherSubject, 自動4, 重複教師教科処理 and 再計算処理, which have no bodies yet. I will give them empty bodies so the project builds. Their real logic belongs to the Form1 core work. Form3, Form4, Form5 and Form6 need similar declarations, and Form15 must exist. The start test should show Form1, then assert the weekday header cells, the class names taken from Form3, that the grade forms are visible, and that every folder exists under the working folder.